The test driver's Search helper can only type text, choose structure data or documents, and press Search. It cannot limit a search to a span of days, so nothing covers the date-range option of the Find tab. I want a test to be able to give a first and a last day. The search should then run only over that span and return just the entries dated in it. That way a regression in date-limited searching shows up in the suite and is not left to manual checks.

Today Search runs the find command through DoCommand, and then on the window thread it finds the active list tab's page. There it fills FindWhatEdit, sets the SearchOptionDocuments and SearchOptionStructuredata radios from inDocuments, and clicks the Search button. Nothing touches the date controls, so every search the driver makes ignores dates. I'll add two optional Date parameters, fromDay and toDay, at the end so existing callers keep working. When fromDay is set, the helper ticks SearchOptionFindInDateRange and sets the FromDate and ToDate pickers before the click.

The pickers are DateTimePickers, and their Value carries a time of day as well as a date. If I assigned the bare day, the time would become midnight. That could change which entries fall inside the range, depending on how the search compares against the picker values; I still need to look at that comparison. A user picking a day from the calendar only changes the date part, so the helper should do the same. It adds the picker's current TimeOfDay to the given day, and I'll put that in a small PickDay helper beside Check and Click. The trigger is fromDay <> Nothing. Nothing for Date is the minimum date, which a real caller wouldn't pass. A caller giving only toDay gets no range, so tests should pass both. The doc comment should mention the range and the kept time of day.

The test attaches two empty files. It backdates one to mid-2023 and leaves the other at today's write time. It then searches "txt" between 1/1/2022 and 12/31/2024 and expects only older.txt in the list rows, which pins down both inclusion and exclusion.